AST nodes such as OraPlParameterDescription can only be built today through a protected constructor that skips validation. Internal code, such as factories and the parser, needs to create validated nodes, with or without source location info, so that required members are checked on construction.

Right now OraPlParameterDescription exposes a protected constructor taking the in/out/nocopy keywords, the data type, the optional default expression and an unused int filler. It calls base(0) and assigns members without any checks. There is also a location-aware constructor taking ref LocationInfo first. I want internal entry points that run MemberValidation on the required member, dataType, before delegating to these. I'll add two: one that chains to the filler overload, and one that takes ref LocationInfo last and chains to the location overload. MemberValidation sits in the argument expression as a conditional on @in, because C# has no statement that runs before a this(...) call.

The optional members skip validation. Only dataType is checked. The same pattern goes into sibling nodes such as OraConstructorSpec, OraUpdateIndexClause and OraFlashbackArchiveClause, so the factory code probably needs to switch to these overloads. That still needs a look. A test should confirm that a missing dataType fails through the validating overload, and that location info is kept on the location variant.